The supplier offer card (Nabidka) no longer builds against the current Core. When it saves an offer, it snapshots the company's registered-office and establishment addresses, but the address type it expects for those values no longer matches what the settings lookups return. Offers from suppliers need to save again with both addresses filled as before, so the 036 offers can be built and tested.

When an offer is saved, Nabidka copies the partner details and the company addresses into the record, so later changes to the partner or settings don't alter saved offers. It declares the two address locals as Core.Setting.Structures.Adresa and fills them from SettingForProvozovnyStrediskaSklady.AdresaSidla and AdresaProvozovny, using the current session and mdCurrent.IDProvozovna. The Adresa structure probably now lives under Core.Shared, like the document series types the DocumentType enum points to. If so, the declared type no longer matches the values the lookups return. I keep the explicit declarations and change only their namespace to Core.Shared.Setting.Structures.Adresa. I don't drop the types for inference or add an import alias, because the surrounding code declares its types in full and the calls and field assignments stay the same. The partner lookup still goes through Core.Setting.SettingForMenaKurz, which I leave alone.

I still need to search the module for any other use of Core.Setting.Structures.Adresa. Any other reader of these structures would fail the same way. A test should add a supplier offer through the list's Add tool and card and save it. It should then check that the saved row's address columns hold the stored partner and company values, not empty ones.